The report generators fail under Mono. They build their sorted lookup views with LINQ's AsDataView, and Mono does not provide it. These views need to be built in a way Mono supports. FindRows lookups by uniqueID must keep working so the reports produce the same results on both runtimes.

Right now the archived valuation rows go through AsEnumerable, get ordered by the int "uniqueID" field, and are turned back into a view with AsDataView. FindRows then looks up each asset's rows by its UniqueID, which only works because the view is sorted on that column. AsDataView comes from the DataSetExtensions assembly, and Mono does not provide it, so this path cannot run there. Rather than write my own sorted wrapper, I can construct a plain DataView over the same table with Sort set to "uniqueID" and DataViewRowState.CurrentRows and no filter. That gives FindRows a native sort key. The same pattern shows up in the other generators, the calculator helper, the indexation close code and a patch, so all of them should move to it together.

Edge cases: the LINQ version ordered the rows once at creation, while a DataView sort is live. I also need to check how a plain DataView treats deleted or modified rows compared with the snapshot from AsEnumerable. CurrentRows should match as long as the table has no pending deletions. A test should pin down that FindRows on uniqueID returns every archive row for an asset, including assets that have several rows.